When the login to the data service fails, the download routine currently gives no message and does not mark the run as failed. Also, if combining flux data stops before a project exists, the cleanup step crashes. Users should see a clear login-failure message, the run should be marked failed, and cleanup should finish without a crash.

Right now the download path only handles the branch where login succeeds. When login fails, there is no else branch: nothing is reported and DownLoadingResult is not set to Failed. The user gets no explanation, and the buttons probably end up in the wrong state. So I am adding an else branch. It calls AddMessage with "登录失败，请检查用户名和密码。 " and sets DownLoadingResult to DownloadingState.Failed, the same pattern the other failure branches use. The sibling download forms have the same gap, so I am fixing them the same way.

In the finally block of the flux combining routine, the handlers are unhooked from NewProject unconditionally. If an exception is thrown before NewProject is assigned, that unhooking throws a NullReferenceException. The new exception then masks the original one and skips the closing "结束通量数据组合" message. I am wrapping the three unsubscriptions in a null check and leaving the message outside it. A test should cover a failed login and check for the message and the Failed state. A second test should force a failure before the project is created and check that the closing message still appears.